The registry that tracks the codifier's tree items does nothing yet. Adding an item is ignored, lookups by id return nothing, Count is always zero, and Contains answers yes for any item or id. Selecting, refreshing, removing, listing every descendant of a group and finding an item across all open registries all do nothing or return null. Items now register themselves when they are created, and groups load their children on expand, so the registry has to really track them. Lookups, selection and deletion of tree items depend on it.

Every member of AllItems is a placeholder. Add and Remove have empty bodies, and Count returns 0. Both Contains overloads return true. GetById, GetSelected, GetAllChildren and the non-generic enumerator return null, and the generic enumerator returns a default value. Refresh, Select and Dispose do nothing. The static GetElementsFromAll returns null, although the class already keeps a static allDict list of per-registry dictionaries. New item constructors call AllItems.Add(this) and take the registry from their parent group, so nothing can be found again until this class works.

I base everything on the instance dictionary Vms, keyed by item ID. Add writes through the indexer, not Dictionary.Add, so adding an item a second time under the same ID replaces the entry and does not throw. Count, both Contains overloads, Remove and GetById map directly onto the dictionary. GetById uses TryGetValue and returns null for an unknown id, which callers can test. Contains(vm) has to search the values, which is linear, but it is rarely called. GetSelected returns the first IVM_ComplexityElement whose Selected is set. Select finds the item and sets its Selected flag, and it ignores the object argument. Refresh only means something for a group, so it casts to IVM_SimpleGroup and calls RefreshItems with the callback. For any other item, or an unknown id, it does nothing and the callback is not called.

GetElementsFromAll takes the lock on allDict, collects the item with that id from every registered dictionary, and copies the result to an array before the lock is released, so callers never enumerate the shared list lazily. Dispose removes its own Vms from allDict under the same lock and then clears it. The constructor probably adds Vms to allDict, and I still need to confirm that, because otherwise the cross-registry lookup never finds anything.

For GetAllChildren I could walk a group's Items recursively. That only reaches children that are already loaded into the view, and it depends on the group's collection views. Since every item enters the registry when it is built and knows its Parent, I scan Vms.Values and keep each item whose parent chain reaches the given id. This catches grandchildren and skips the item itself. The helper walks up through IVM_SimpleGroup.Parent until it reaches null. The parent chain has to end in null for the walk to stop.

The generic enumerator is typed IDisposable, so it yields only the values that implement IDisposable, and the non-generic one forwards to it. Other callers that relied on Contains always being true, or on GetById quietly returning null, may now behave differently. Before relying on the new answers, I want to look at the delete path in CVM_SimpleItem, which probably calls Remove for the ids it marks, and at the tree selection code.

Tests should check the following. After Add, GetById returns the item and Count is one. Contains is false for an unknown id. Adding under an existing ID replaces the entry. Remove removes the item. GetAllChildren of a group returns its children and grandchildren, but not the group itself or its siblings. Select sets Selected, and GetSelected finds an IVM_ComplexityElement that is selected. Refresh on a non-group does not throw. GetElementsFromAll finds an id across two live registries and stops finding one after it is disposed.